The traffic-light fine is applied against the wrong light. In several stages of a stationary event, peTLMode holds the opposite of what the lamps are told to show. A driver who passes while the lamps are green gets a red-light fine, and one who passes on red does not. In one red stage peTLMode is not set at all and just keeps whatever an earlier stage left. peTLMode should always match the mode sent to the light controller, or eNone when there are no lights, so that fines follow the lights the driver actually sees.

Each stage handler in scpOnActivated calls gscTLCntrl.vSetModeTL, and all but one then set peTLMode, which the evaluator reads to decide on a red-light fine. A comment there says that in eFirst, eMed and eEnded, peTLMode is deliberately set to the opposite of the mode sent to the controller. So the lamps go red while peTLMode becomes eGreen, and the lamps go green while peTLMode becomes eRed. One other handler sets the lamps to red but never touches peTLMode. That one is probably eLast, and it only looks right because the preceding stage happened to leave eRed behind. The result is a fine tied to a hidden value that contradicts the scene.

I will set peTLMode straight from the same mode passed to vSetModeTL in every handler, keeping the gxObjs.bTLs check so a setup without lights still gives eNone. I will also delete the misleading comment. I don't want to keep the inversion and flip the test inside the evaluator instead. That would leave peTLMode meaning something different from its name, and other readers of the field would still get the wrong state. Setting the field explicitly in the red handler that lacks it also removes its dependence on the order of stages.

The race test needs updating. After 240 frames in eMed, peTLMode should equal eGreen, which agrees with the green material check next to it. An eTraffic pass in eMed at 60 with risk 5 should now carry only the speeding penalty with reason "SL". An eGarbage pass in eLast keeps both the red-light and risk penalties. An eBus pass in eFirst now picks up the red-light penalty on top of the risk one. The stationary-event and no-finish counts stay at 6.